The conversion from KeyDTO to Key, and the related DTO conversions, carry redundant casts and comments that misdescribe them. For Key they suggest Anno can wrap silently. Readers are misled about data loss, so the code and its documentation should say what actually happens.

The implicit operator Key(KeyDTO) copies Parte, Serie, Ufficio and IdAttoStatoCivile directly but writes Anno through an explicit (short) cast. Its summary claims this implies KeyDTO.Anno is wider and that out-of-range years wrap in an unchecked context. Because the cast is redundant, the assignment compiles without it, so the types already convert implicitly and no narrowing happens here. The comment describes a hazard that is not there. I remove the cast instead of adding a range check, because checking a value that cannot overflow would only reinforce the false story.

The summary should instead state the behaviour a caller actually needs: the operator's null branch appears to give an empty Key rather than null. I should confirm that this is what its first lines do.

In the StatoCivile models, ModelTrascrizioneCittadinanza and ModelTrascrizioneMatrimonio upcast d to ModelTrascrizioneDTO only to read inherited members. That upcast is a reference conversion to the same object, so I read Atto, AttoEstero, AutoritaMittente, DataComunicazione, TestoLibero and TipoDichiarazione from d directly.

Tests should pin three things: Anno round-trips unchanged at its type's extreme values, a null KeyDTO yields the documented result, and the inherited fields still map over.